The DANFE report setup has a comment that points to other places by line numbers, which go stale as soon as the file is edited. It also carries a redundant cast when building report parameters. Both should read clearly and stay correct.

The comment above the contingency check tells readers that the same `tpEmis` condition appears "at 289 and 329" and must stay identical in all three places. If the three copies drift apart, the `_parameters` array size and the parameters actually added will no longer match. That warning matters, but line numbers rot with any edit above them. A maintainer following them could land on the wrong code. I am keeping the warning and describing the other two spots by what they are: the later pages, and the check just before `ImagemCodigoBarraDA`. Pulling the condition into one shared helper would be the fuller fix, but it touches logic. Here I only want the comment to point to the right places.

In the loop that builds `_parameters`, each value from `parametros` is cast to `string`. The values are probably already typed as strings, so the cast adds nothing. Dropping it only compiles if `parametros[key]` really is a `string`, so I need to confirm how `parametros` is declared. The report's behaviour should not change. A test should confirm that the parameter count and names are the same in both normal and contingency mode.